When I generate an S19 or Intel HEX file from the loaded segments, no .crl companion file ends up next to the output. The .crl that sat beside the input file should be written next to the output as well, named after the output file with ".crl" appended.

Both generate handlers in frmAsciiHex follow the same pattern. They show SaveFileDialog1, take the chosen name into sHdr (S19 path) or sDLFN (Intel HEX path), and then work out a position from Len minus 12. FN_CrlWrite is a variable, probably read later by whatever copies the loaded .crl across, and neither handler sets it here. I need to check where it is used and how it is set or cleared otherwise. The cause looks like a destination that is never assigned for this output, so the fix is to set FN_CrlWrite to the chosen filename plus ".crl" right after the dialog returns OK, in both handlers.

I'd rather set it at the point the name is chosen than derive it later from other state. That way, if the split-output option changes names further down, the .crl still follows the name the user picked. A test should load a copy of app.s19 or app.hex that has a .crl beside it, generate output, and check that out.s19.crl or out.hex.crl exists with the same text as the source .crl.